The toolbar button that opens the goods-transfer report (FormTransferKalaReport) opens it for every user, whatever their permissions. It should be restricted like other protected sections: only users with access may open it, and everyone else is told that access to this section is restricted.

Right now toolStripButton10_Click builds an InventoryWin.FormTransferKalaReport in FormMode.All and passes it to ShowForm with no permission check at all, so the report is open to anyone who can see the toolbar. The file already has a hasAccess helper, and I'll key the check off the sender button's Tag. That way the permission identifier lives in the designer data, not hard-coded in the handler, which is probably the pattern other restricted buttons follow. I'll cast sender to ToolStripButton, since this handler is only wired to that button.

When access is denied I'll show the same FMessageBox warning, with the Hand icon, that the app uses elsewhere. I still need to confirm that toolStripButton10's Tag is set to the correct permission key. If the Tag is null, ToString will throw. A test should check both paths: a user with the permission gets the report form, and a user without it gets only the warning and no form.